Three things misbehave during a run. Once the chart is full and a point is drawn only every few readings, the chart still scrolls on every reading. At the end of the process time, the "finished" message appears before the run is stopped, so the heaters stay on while it is open. Changing the safety temperature mid-run restarts live polling alongside the reading timer.

In the reading tick, the drawn buffer shifts left whenever DrawArrayIndex has run past the end of TC1ReadingDraw. A new point is only drawn when ReadingStepIndex equals ReadingStep-1, but the shift ignores that. With a step above one, the full chart scrolls on ticks that add nothing, so old points leave too early. I will add the same step condition to the shift, so scrolling matches drawing. A test can set ReadingStep to 2 and fill the buffer with its indices. After one reading draw[0] should still be 0, and after the next it should be 1. At the end of the process time, the MessageBox is modal and comes before StopProcess. Until the user closes it the run is not stopped, and I expect the heaters are still on. I will call StopProcess first and show the message after it. The other forms that show MsgPkg[7] at the end have the same order, so they need the same swap. A test should check that the heaters are off at that point.

In the settings path, a changed safety temperature stops mmTimerLive and restarts it once the update succeeds. During a run the reading timer does the polling, so restarting the live timer makes two timers talk to the device. I will restart mmTimerLive only when RunningFlag is 0. The test should change the safety temperature mid-run, then check that SafetyTemp updates and the live timer stays disabled.